Two town bugs need fixing. When the guildhouse closes while a hero sits in the trainer seat and neither the team nor the roster has room, the hero's reference is dropped and the character is lost. The player should keep the hero in the seat and see the "roster full" message. Separately, the emperor's "Mass afflictions" wish shows an empty tooltip instead of its description. Both need test coverage.

Right now Trainer.RemoveCharacterFromSeat puts the character back in the team if there is room, otherwise in the roster if RosterManager.IsThereRoom(). When neither has room it still sets Character to null, so the hero vanishes silently. I'd rather not force the hero into an overfull roster, because that breaks the size limit. So when there is no room I'll show MESSAGE/MESSAGE_rosterfull through UIManager.ShowErrorMessage and return early, leaving Character in the seat. The doc comment has to say the hero stays. For the desire tooltip, TooltippableGeneral's switch matches "Mass aflictions", one f short. GetDemandDescription matches names exactly, so the correctly spelled desire that saves carry falls through and the tooltip comes out empty. The fix is to spell the case label correctly. The GetDemandDescription side probably needs a check that it uses the same spelling.

In the trainer test I'll fill every team slot and add GlobalVariables.RosterMaxSize characters to the roster, then close the guildhouse. The test should assert that Trainer.Character is still the hero and that the screen shows the rosterfull message. Then it frees team slot 0 and checks that closing returns the hero there. For the lobby I'll set EmpDesire to "Mass afflictions", redraw, hover the desire tooltip, and assert that its text holds the DESIRE_..._desc key.